Some local variable names in FriendRootBehaviour describe the wrong thing. The component fetched from the item is named as a generic user item, and the dictionary holding the points amount is named as if it held the user's objects. Both should be named for what they hold, with no change in behaviour, so the code is easier to read and maintain.

FriendRootBehaviour does two relevant things. When it finds an item, it reads that item's FriendRootBehaviour component into a local called userItem and copies userInfo onto it. In Start, it looks up a value in userInfo keyed by the id of AlbeRixConfig.ProgIdPoints, casts it to a dictionary called userObjects, and reads "amount" from it as the points used to compute the level. Neither name fits. The first holds a friend root component, not a user item. The second holds points data, not a collection of user objects. I rename them to friendRoot and pointsInfo. This matches the naming cleanup in OnlineUsersBehaviour, where AddFriend becomes AddOnlineUser and newItemFriend becomes newItem.

This is purely a rename of locals. The null checks, the cast, the "amount" key lookup and the FenroRel.GetLevel call all stay exactly as they are, so behaviour cannot change. No test needs new assertions. It is enough that the project still compiles and a friend entry still shows the same level as before.